The statistics window gives wrong or incomplete figures and can fail while it is being built. The "most drawn pairs" table misses one of the ten pairs each five-number draw contains: the pair made of its two highest numbers is never counted. The criteria counts are not fully reset between runs, because the two places that clear them use different lengths. The window's resize handling can also run before its grids have their columns. Every pair should be counted, every count should start from zero, and the window should open cleanly.

AddDuplaMaisSairam sorts the five numbers of a draw and walks an outer index from indexZero to iUltimo, pairing each number with the ones after it. With iUltimo at 2 the outer loop stops at the third number. That gives 4 + 3 + 2 = 9 pairs, so the pair of the fourth and fifth numbers never enters the tally. Raising iUltimo to 3 lets index 3 pair with index 4, for all 10 pairs. That is the last useful start, since index 4 has nothing after it. I keep the loop's shape and only fix its bound.

arrCriterio is cleared in two places, once with a count of 16 and once with 36. Array.Clear counts a multi-dimensional array's cells in row-major order, so any count below the real size leaves later rows holding counts from an earlier run. Those are then added to on the next pass. Using arrCriterio.Length in both places follows the array's declared size, whatever it is, and removes the mismatch. arrParImpar keeps its literal 36; I should still check that this matches its declaration.

frmEstatisticas_Resize is probably raised by size changes inside InitializeComponent, before dgvResultado has its columns. Anything in it that indexes those columns would then fail. I return at once while dgvResultado.ColumnCount is below 5 and note this in the summary, rather than changing the order of designer code. A test over hand-chosen draws should check that each draw type appears ten times in dgvDuplaMais. It should also check the criteria, even/odd and top-number counts, and that the window opens from the toolbar and hides on Close without being disposed.